On the payment order form, both the cheques grid and the documents grid go wrong after a row is deleted. If I type three lines, click the second line's row header, press Delete, and then try to type another line, nothing can be entered. The grid stays locked, so the order cannot be registered with its real total. Deleting a mistaken line and carrying on is a normal part of entering an order. After a row-header delete, the grid should accept typing again, the total should be right, and the remaining lines should register correctly.

Clicking a row header on DGV89 or DGV88 switches the grid to full-row selection so that Delete removes the row. The grid gets back to cell work through its CellEnter handlers. DGV89_CellEnter sets SelectionMode back to CellSelect unconditionally. DGV88_CellEnter does the same only when Registra is visible. Both then try to mark the current cell as selected. Neither handler touches ReadOnly.

The scenario itself says the row header's click leaves the grid read-only. That probably happens in the header-click handling that also switches to full-row selection, and I still need to look at that code. Once the header click sets ReadOnly and the row is deleted, focus moves into an ordinary cell and CellEnter restores only the selection mode. The grid is back in CellSelect but still read-only, so typing a date, bank, number or amount into the new row does nothing. The line the user meant to add never arrives, and the total no longer matches the order.

I could stop setting ReadOnly on the header click. I would rather not, because that state probably exists on purpose: it stops a keystroke from editing a cell while a whole row is selected for deletion. The CellEnter handlers are already the one place where a "back to cell work" state is restored. Turning editing back on there, next to SelectionMode, keeps the two settings paired. For DGV88 I put the ReadOnly reset inside the existing Registra.Visible condition, so a documents grid shown without the Registra button stays locked as it is today. DGV89 already resets its selection mode without any condition, so it resets ReadOnly the same way. I also update both comments to say that editing, not just selection, comes back.

There are some edge cases. The header click fires after the mouse-down, mouse-click and mouse-up sequence, so the read-only state is set after the row becomes current. The only reliable moment to undo it is the next cell entry, not the click itself. The deleted row is in the middle of the grid, so the remaining lines must keep their values, and the new line goes into NewRowIndex. I also want to confirm that nothing else in the form relies on the grid staying read-only after a deletion, for example before the order is registered.

The test needs to pin down the full user flow in both grids. It chooses the payment type "55- Diferidos" for DGV89 and "59- Documentos" for DGV88. It types 701/100, 702/50 and 703/200, simulates a left click on row 1's header, pumps messages so the header click is raised, and sends Delete. Then it types 704/50. It asserts that DGV89Valor reads 701;703;704 plus the empty new row, and that LbTotal89 shows 350,00. After Registra, it asserts that CValore2 for the order's OP module holds 701|100.0, 703|200.0 and 704|50.0. If typing or registering fails, the test answers the prompt and presses Cancela so the form closes instead of hanging.